If the player pauses the game while the kill-combo slow motion is wearing off, the pause does not hold. The combo counter keeps raising the game time scale from 0 back toward 1, so the world starts moving again behind the open pause menu. A pause should stay a pause. While the menu is open, time should stay stopped. After the player resumes, the slow-motion recovery should pick up where it left off and climb back to normal speed. The player tests should cover this so it does not come back.

The combo counter's slow motion works like this. It holds for a while, then game time climbs back at 0.5 per real second. During the climb it reads only its own GameTimeScale field, which is below 1, and writes GameTimeScale plus half the unscaled delta into GameTime.Scale every frame. Pausing sets GameTime.Scale to 0, but the counter never looks at the live scale. So on the next frame it overwrites the pause with a value near 1/3 or higher. The fix in the counter is to skip the climb when GameTime.Scale is 0. Its own GameTimeScale is then left where it was, and on resume the climb continues from that point rather than jumping to 1. I prefer this to having the pause menu tell the counter about itself. A scale of exactly 0 already means paused, and that keeps the two components unaware of each other.

On the test side, the combo test needs a pause menu in its scene. The existing pause test builds that menu inline inside its Mission lambda, and it also has a local Press function. I'll move both into static helpers on the test class. One is PauseMenu(), which builds the menu prefab, its camera spawn, a Resume child and the spawner. The other is Press(KeyCode), which holds the key for a step, releases it, then steps twice more. The pause test then just calls Mission<SP01GameSession>(s => PauseMenu()). The combo test adds a PauseMenu() call next to its two ComboCounterSpawners. The resume variable in the pause test becomes a plain local, because it no longer needs to be declared before the lambda.

The new assertions go at the point where the combo test has just shown COMBO x3, a scale of 1/3 and red text, so slow motion is active. I press P and step 150 frames, and the scale must still be exactly 0. Without the fix the climb would have pushed it up by then. Then I press Escape. Right after resuming, the scale should be back near where it stopped, so I check it lies between 0.3 and 0.5. That bound allows for whatever the hold timer and the few steps inside Press contribute. It also rules out both "stuck at 0" and "snapped to 1". The test's existing 150-step wait that follows then confirms the scale still reaches 1.

One edge case: the slowmo_timer hold still counts down on unscaled time while the game is paused, because only the climb branch checks the scale. If the player pauses during the hold, the hold can run out under the pause, and the climb then starts on resume. That seems acceptable; the hold is short.

Another point needs a look. Resuming from the pause menu probably restores the scale the game had before pausing. If it restored 1 instead, the counter would write its lower GameTimeScale value straight over it on the next frame anyway. The test's range check will not show which of the two happens.